In ControlScript.Start, a local float named `f` holds positive infinity and is later cast to set Application.targetFrameRate. The one-letter name hides what the value means. It should read clearly as the intent to leave the frame rate uncapped, with behaviour unchanged.

Start declares `f` as float.PositiveInfinity near the top. About seventy lines later, after the water drops, vehicle index and HUD setup, it assigns `(int)f` to Application.targetFrameRate. That distance makes the bare `f` hard to follow. A reader meeting the cast has to scroll back to learn that the value is infinity and that the point is an unlimited frame rate. I am giving the local a descriptive name, unlimitedFrameRate, and nothing else. I am not moving the declaration next to its use or inlining the constant, because I want a pure rename that cannot change ordering or meaning.

No other file refers to this local, so nothing else needs to change. What converting infinity to int actually gives at runtime is not touched by a rename. It is probably worth a separate look. There is no new behaviour for a test to pin down. The check is that the script compiles and that targetFrameRate receives exactly the same value as before.